A peep's thought log is ordered backwards: negative thoughts come before positive ones, although neutral entries are correctly last. When the log is full, adding a thought can also drop a newer entry instead of the oldest. Both should follow the documented behaviour so the log reads correctly.

The comparison on log entries is documented as putting positive before negative, with neutral last. The neutral checks do that, but the final branch returns Math.Sign(valence). For a positive entry that is 1, so it sorts after the other entry, which is the reverse of the comment. Negating the sign gives the stated order. Tests should check that a positive entry compares less than a negative one and that a neutral entry still sorts after either.

In AddThought, when log.Count reaches LOGSIZE the code removes index 0 and assumes the first element is the oldest. That only holds if the list stays in insertion order. Entries are probably sorted by the comparison somewhere, so index 0 can be any entry. I'll scan for the smallest timestamp and remove that one. This works in any order without keeping a second list, and a linear pass is cheap for a log capped at LOGSIZE. If two entries share a timestamp, the scan removes the one at the lower index. A test should fill the log, reorder it, add one more thought, and confirm that only the entry with the earliest timestamp is gone.